The AI machine actions no longer build. They still set context status through old CompStatus members such as Proccess and reference the MachineTargetSlot type. Both have been renamed or reshaped, and the actions need to compile against the current status and target-slot APIs without changing what they do.

In this file, two OnStart handlers clear ctx.moving and set ctx.status to CompStatus.Proccess. set_focus reads a MachineTargetSlot from self.targets.GetSlot(TargetType.HostFocus) and then compares st.entity with the target. Elsewhere in the machine actions, the same status enum is now used with RUNING, COMPLETE and FAILURE, and Proccess has to map onto RUNING. The slot type returned by the targets collection is probably now the nested TargetCollection.Slot, so only the declared type in set_focus changes. The entity check and the Set call stay the same.

This file just swaps names. Callers that still read BehaviorStatus.Ready or CompStatus.Success, Fail, Enter or Running need the same treatment across the other actions, and I should grep for leftovers. A test should confirm that these actions report running after OnStart. It should also confirm that set_focus skips resetting the focus when the target is already focused.